The Inm forms carry `using` directives for namespaces they no longer reference, and some of those namespaces may not resolve. The wanted outcome is that these files compile cleanly against the current project, with only the imports they actually use, so the new Inm screens build together with them.

This file imports `Torbeto.Sim.Interfaz.Comun.Globales` plus the Com, Aut, Er, Rrhh, Seg, Mae and Process namespaces, but it lives in `Torbeto.Sim.Interfaz.Inm`. As far as I can tell it only needs `System`, Windows Forms, the `Entidad` alias, `Comun` and `Inm`. The new Inm forms call `Globales.ServicioRemoto` and `Globales.UsuarioActual` while importing only `Torbeto.Sim.Interfaz.Comun`. That suggests `Globales` is probably a type under `Comun` rather than a namespace to import. If so, a `using ...Comun.Globales` directive would not resolve as a namespace, so I'm dropping it here and in the sibling files.

The other module imports look unused, and removing them is cleaner than adding stub references. Before dropping each one I still need to confirm this file uses no type from Com, Aut, Er, Rrhh, Seg, Mae or Process. I'm keeping the `Inm` using even though it is redundant inside its own namespace. The real check is that the Inm project builds with no unresolved-namespace or missing-type errors.